The import and export wizard steps each build their own "Browse..." row next to a text box, and each step copies that code. Any change to how the row looks or behaves has to be repeated in every step. The steps should share one way of building that row.

Right now ImportLocationPanel's constructor builds the row by hand. It creates a Browse button docked right and wired to btnBrowse_Click, and it fills txtLocation. It puts both in a 25-high Panel docked to the top, adds that panel to Controls, and calls BringToFront so the row sits under the label. ImportFolderPanel does the same with txtFolder, and ExportLocationPanel does it again, line for line. Since ImportPanel is already the base class for these steps, I'll move the row-building into it as a protected helper. It takes the text box and the click handler, so each step keeps its own browse logic.

Docking order matters. The helper has to add the row after the label and bring it to front, or the row ends up in the wrong place. A test should check that the row still sits under the label, that the text box fills the row beside the Browse button, and that clicking Browse runs the step's own handler. The select and results panels repeat the same fill-and-bring-to-front pattern, so they can share a similar helper.